The request-sending routine has clutter in its body-writing and response steps. Two local callback variables are assigned inline when the request stream and the response are requested, but nothing ever reads them again. The POST/PUT/PATCH branch also wraps its logic in an extra bare block that adds a level of nesting and no meaning. Together they make the write-then-wait flow hard to read and review. Please tidy this up without changing what the code does: same body sent, same error reporting, same waiting before the response is requested.

Today, for POST, PUT and PATCH, the routine sets `requestWork.ContentType`, falls back to a single-space `StreamData` when `wd` is null, resets `allDone0`, and calls `BeginGetRequestStream` with a lambda. That lambda ends the stream request, writes the buffer, records any `WebException` into `result.error` and sets `bErr`, and always signals `allDone0` in a `finally`. The caller then blocks on `allDone0.WaitOne()`. All of this sits inside an anonymous `{ }` block, and the lambda is assigned to `wd_asyncback` as it is passed. Later, `BeginGetResponse` gets a new `AsyncCallback` that is likewise assigned to `dowork` as it is passed.

Neither `wd_asyncback` nor `dowork` is read after that assignment, as far as I can tell from how they are used. They look like leftovers from when the callback might have been reused or re-registered. They keep no reference that matters, since the async machinery already holds the delegate. The bare block only scopes `webdata`, and with `wd_asyncback` gone it scopes nothing useful. So the need here is purely readability. The nesting is deep enough that the try/try/catch/finally inside the callback is easy to misread, and that pairing is exactly what guarantees `allDone0` gets set.

I'll drop both variable declarations, pass the lambdas straight to `BeginGetRequestStream` and `BeginGetResponse`, and lift the contents of the bare block up one level. One option is to go further and restructure the callback, for example merging the nested try blocks or dropping the now-redundant `webdata != null` check, since `webdata` can no longer be null after the fallback. I'd rather not. Keeping the statements and their order exactly as they are makes the change a pure re-indentation plus removal of dead locals, which is easy to confirm by eye. The comments about the one-space body and about the wait are still accurate, so they move along with their code.

For edge cases, I have to make sure nothing changes scope. `webdata` is still declared before the lambda that captures it, and `bErr` and `result` are still captured from the enclosing method. The outer `catch (Exception)` around `BeginGetRequestStream` and the `WaitOne` after it keep the same order. Both response-side error paths stay as they are. Nothing else in the file should refer to the removed names. I should still search the project to confirm that, since a stray reference would simply fail to compile.

Behaviour should be identical, so existing tests should pass unchanged. Useful checks would cover a POST with data, where the buffer reaches the server and the response is read. A PUT or PATCH with null data should send a single space. A body write that fails with a `WebException` should set `result.error` with `ErrorSource.Internet` and skip the response step. A GET should go straight to `BeginGetResponse` without touching `allDone0`.